The content loader in ContentManager repeats the same block six times: create a dictionary, read a JSON array from the content file, and add each entry by its Id. It is noisy to read, and adding a new content table means copying another loop by hand, where a wrong type or dictionary is easy to miss. I'd like each table to be built in one short, obviously parallel line. Behaviour must not change: the same tables, keyed the same way, and a duplicate Id in the data should still fail loudly instead of being silently overwritten.

Today the loader parses the content text asset into a JObject. For each of Guns, Sightings, MuzzleParts, Items, Levels and MapPoints it then news up a Dictionary<int, T>, deserializes the array with ToObject<List<T>>, and calls Add with content.Id for every element. The only things that differ between the blocks are the JSON key, the element type and the target field. That is why I want to collapse them.

My plan is to call LINQ's ToDictionary(x => x.Id) straight on each deserialized list, which needs a using for System.Linq in this file. I thought about a generic helper that takes the key name. It would have to read Id from any content type, and for that the six classes would need a shared interface or base. I'd have to check whether they have one. A per-line lambda avoids touching those types and keeps each table readable at a glance.

The edge cases match the loops. ToDictionary throws ArgumentException on a duplicate key, as Add does, so bad data still stops the load. A missing section makes root[...] null, and ToObject then fails the same way it does now. An empty array gives an empty dictionary. The fields keep their Dictionary<int, T> types, so the code that reads them doesn't change. A test should load the real content file and check three things: each dictionary's count equals its JSON array's length, a known Id resolves to the right entry, and a duplicate Id in the data still throws.